Commitment change orders and change requests lack coverage for some everyday behaviour. A saved commitment change order should read back its To and From contacts and show the type of the commitment it belongs to. Saving a stale copy, one read before someone else's later save, must be refused rather than silently overwrite newer data. A contract item that is approved should be accepted when it is picked on a change request's detail tab. Each of these needs a test that holds it in place, because users depend on all three and each can regress unnoticed.

The commitment change order tests in this class build an order from a commitment and give it lines from change request details. They never check a plain save-then-read round trip. The To and From contact IDs are not checked on the way back. The commitment's type text is not checked either, and nothing exercises the DateTimeStamp concurrency check. The change request side has the same gap: nothing confirms that an approved contract item gets through the detail tab's validation. I want tests that pin all of this before anyone touches these services again.

Two of the new tests need a change order saved with ordinary values, so I'll add a small SaveCCO helper. It takes the services and a DTO, and when the DTO is null it builds a default one. That default sits on commitment C-100, job J-100, vendor V-1, with Pending status and contacts CMCompany.Ann and CMCompany.Bob. The read-back test saves through the helper and reads by the returned CommitmentCOIndex. It compares both contacts with OrdinalIgnoreCase, because the stored case may differ. It expects CommitmentTypeText to be "Material", which is probably the type that CMCompany.Seed gives C-100; I should confirm that in the seed.

The concurrency test keeps the DTO returned by the first save as a stale copy. It saves that copy once, which should succeed because its stamp still matches, and then saves it again, which must throw ConcurrencyException. I sleep one second between the first and second saves because the stamp probably has one-second resolution. Without the sleep, the second save could leave the stored stamp unchanged and the third save would not be detected. The test also relies on Save not writing the new stamp back into the DTO it was given. If it did, the copy would never go stale, so that is worth checking in the service.

For the change request test I seed a CNC_ACTIVE_CONTRACT row K1 on J-100 with CUSEPJCM set. I also seed an item 001 with IBTYPE 1 and ISTATUS 0, which I take to mean approved, though that mapping needs a look. I create a change request and save its detail tab with that contract and item, passing the header's current DateTimeStamp so the save isn't refused as stale. Then I assert that the item reads back as "001". Separately, the contract item service is gaining a test that an added item reads back its origin, approval date and the fields copied from the last item. These tests sit alongside that one.